DetailSkillDialog stores the skill's icon file name in a throwaway local, `fileName`, and then passes it straight to ChangeIcon. The same single-use-temporary pattern appears in several other files. I want these locals inlined so the code reads more directly, with no change in behaviour.

In the dialog's setup, the code builds the icon name from `activeSkillDataList[mId].iconRid` plus "_00" and puts it in `fileName`. That variable is read exactly once, in the next call to ChangeIcon. It adds a line without giving the value a more useful name than the expression itself. I'll pass the concatenation directly to ChangeIcon. The evaluation order and the resulting string stay the same, so the icon shown does not change.

I'm keeping the scope to mechanical inlining. That means I won't also tidy the repeated `Framework.Core.Instance.App.activeSkillDataList[...]` lookups into a shared local. Those are a separate concern and would make this pass less uniform. The neighbouring lines mix `id` and `mId`, and I'm leaving that untouched too. The same cleanup goes into OnFeverGet, EditImage.ResetSerifText, Converter's deserialize helper and GameMainAdManager's native init loops, each a single-use temporary. No new test is needed beyond confirming that the skill icon still loads as before.